Local variables in the card unit tests have names that don't match the cards they hold. In the Banebow test, `hadaw` holds card 13 and `apsara` holds card 1,1. That makes the tests misleading to read and maintain. Each variable should be named after the card it actually represents.

In `TestWithBanebow`, the test builds `ShadowEraCard(13, 0)` and stores it in `hadaw`. It builds `ShadowEraCard(1, 1)` and stores it in `apsara`. Both are set as heroes. Then the first one targets the second, uses its ability, and the test checks that the target's health goes from 30 to 27. The test name says Banebow, and the second hero is Boris Skullcrusher, so the variable names describe other cards. A reader has to map ids back to card names in their head. The fix is a pure rename: `hadaw` becomes `banebow` and `apsara` becomes `borisSkullcrusher`. I'm not doing anything bigger, like adding named constants for card ids.

The same cleanup applies to the sibling tests. In those files, names like `booger`, `armorcon`, `deathSauceror`, `iom2014_3` and `tkam2016_21` should become the real card names. Duplicates get suffixes, such as `spark`, `spark2` and `spark3`. Behaviour, constructor arguments and assertions all stay exactly the same. I need to rename every use inside each method so the code still compiles. The existing tests should pass unchanged, and no new tests are needed.